When a tree grid node's ToolTip contains a double quote, the rendered title attribute is cut off at that quote and the rest of the text spills into the row's markup. Tooltips with arbitrary text should render correctly, with quotes and similar characters encoded.

The node renderer writes the tooltip with writer.WriteAttribute("title", ToolTip), but only when ToolTip.Length is greater than zero. That two-argument form puts the value between quotes exactly as given. A tooltip like Say "hi" therefore closes the attribute early and damages the row. Rather than encoding the string myself before writing it, I'll use the WriteAttribute overload with the encode flag set to true. It is the writer's own attribute-encoding path, so quotes become &quot;, and it keeps the fix on one line. The empty-tooltip check stays as it is. Other attributes this renderer writes from user-settable text may have the same gap and still need a look.

The test should cover real rendering, not just a unit call. I'll make a copy of the demo's Default.aspx with a small server script. In OnPreRender it sets TreeGrid.Nodes[0].ToolTip to a value containing quotes. Then I fetch that page and assert that the row for node "11" (probably the first node's row) contains title="Say &quot;hi&quot;".